Under Mono (for example on Linux), the call that launches DSExecutant.exe breaks. The path is built with a Windows backslash, and the call does not reliably wait for the executant to finish before going on. It should start the program and wait for it to complete on Mono as it does on Windows.

Right now the launcher builds the executable path by concatenating startAssemblyPath() with a literal backslash and "DSExecutant.exe". That is wrong on a Unix file system. After starting p1, it polls System.Diagnostics.Process.GetProcessesByName("DSExecutant") in a do loop, probably until no such process remains. Under Mono a managed program's process is named "mono", so that lookup probably returns nothing at once. The loop then falls through while the executant is still running.

I'll build the path with Path.Combine. I could copy the /proc cmdline scan that another part of the codebase uses to find processes, but here I already hold the handle to the process I started. So calling p1.WaitForExit() before the name loop is simpler and works on both runtimes. I'll keep the name loop after it, so any other DSExecutant instances are still waited on where names resolve.

The try around p1.Start still needs a look. If the start fails and execution reaches WaitForExit, that call will throw, so I need to check whether the catch leaves the method first.

A test should pin down three things:
- Under Mono, the method returns only after DSExecutant exits.
- The combined path resolves correctly.
- On Windows, the method still waits as before.